Restoring an installation from a backup can leave the app broken. If the copy of the backup over the installation fails partway, for example because a file is locked, the installation ends up a mix of old and new files. A failed restore should instead leave the installation as it was before the restore began.

Today the restore waits for the old process to exit. It then copies the current installation into a timestamped "backup-before-restore-" folder under BackupRoot and copies the backup over the target with VerifiedBackup.CopyTree. If that second copy throws, the outer catch logs the error, shows a message box and returns 1. The rollback folder exists, but nothing uses it. Files already overwritten stay overwritten, so the target holds part backup and part current installation. My fix is to wrap only the backup-to-target copy in its own try. On failure it copies the rollback folder back over the target and rethrows, so the user still sees the error and the exit code stays 1. I keep the rollback folder instead of deleting it, which leaves it available for manual recovery.

One edge case: the file that blocked the forward copy may also block the copy back. That second failure then replaces the first exception. The rollback folder is still there afterwards, but I should check how CopyTree behaves when it meets a locked destination.

A test should build install and earlier-version folders with the same files and hold a read lock on lib/app.dll. It then runs Main with --restore-install and a parent id that is probably not a running process. It checks for exit code 1 and that USB-Auswerfen.exe again reads "current". It also cleans up any new folders under BackupRoot.